The wholesale invoice form (S04F_HoaDonBanSi) no longer builds against the current PrineVo framework. The framework has renamed its document-form base and its Adaline-prefixed controls (combo box, number box, payment-due-date picker) to a Sydara prefix. It also now exposes Views as a type whose members are imported statically, not as a namespace. The form should compile and behave exactly as before, with the same fields, lookups, layout and footer totals, so that sales staff can keep creating and editing wholesale invoices. The sibling purchase-order and auto-fill invoice forms need the same update.

S04F_HoaDonBanSi is a partial form that derives from AdalineFormChungTu. It declares its header, body, footer and barcode-bar fields as attributed properties: FieldTLeft, FieldTRight, FieldBLeft, FieldBRight, FieldBRightReadOnly, FieldFooter and FieldBarcodeBar. Most of those properties are typed AdalineComboBox, AdalineNumber or AdalineNgayTT. The file also has a plain using for PrineVo.Views. The framework now ships SydaraFormChungTu, SydaraComboBox, SydaraNumber and SydaraNgayTT in place of the Adaline names. The sibling forms also construct PrineVo.SydaraNumber and PrineVo.SydaraComboBox directly and call SydaraNumber.SetFormatThanhTien, so the old names are probably gone. As it stands, this form fails to resolve its base class and nearly every control type.

The Views import is the other break. The sibling forms switch to "using static PrineVo.Views", which suggests Views is now a static class that holds nested types or members rather than a namespace. A plain using directive cannot name a class, so the import has to become a static import. With that, whatever this file pulls from Views stays reachable without qualification.

I want a rename only. Every attribute argument stays as it is: the column keys such as MaKH, MaBG, TienCKMaster and NgayTT, the lookup handler types, the labels, widths, footer Order, colours, ControlTag, Hidden and alignments. The field layout and data binding are driven by those attributes and by the property names, so changing them is out of scope. Property names stay too, because the rest of this partial class and probably its other partial files refer to cboMaKH, txtTongTien and so on. Several types are not part of the rename and keep their current names: TextEditor, DateEditor, DateTimeEditor, DropdownEditor, StatusLabel and AdaCheckBox, the last used for chkSTTien. I could add type aliases to keep the old Adaline names compiling, but that hides the framework change and would have to be repeated in every consumer. Following the framework's names directly matches what the sibling forms do.

Some things still need a look. The rest of this class may call AdalineNumber statics such as SetFormatThanhTien in FormatGrid, or cast to Adaline types in event handlers. The other partial file of S04F_HoaDonBanSi, if it has a designer section, may instantiate the old types. Any override whose signature mentions a base-class type may need updating after the base changes. The sibling forms S03F_DonDatHangMua (in both its variants) and S04F_HoaDonBanSiAuto get the same treatment, and more consumers elsewhere in the project probably do too.

One edge case is a name collision after the static import. If Views exposes a member or nested type that shares a name with something imported from PrineVo.Forms, PrineVo.Reports or the EvteRo namespaces, references become ambiguous. The compiler will surface that, and I would qualify the clashing name rather than drop the import. Another is SydaraNgayTT. dtpNgayTT is the only property of that type here, and I should confirm it keeps the due-date behaviour the form relies on.

For verification, the project must build cleanly. Then the invoice form should open with every declared field placed in its panel. The customer, price-list, warehouse, tax-rate and currency lookups should populate. The footer values for TongTienPhaiTra, TongTien, TienCK, TienHang, NoCu and TienKhachDua should format and total as before, and the Tiền vận chuyển box on the barcode bar should still feed ChiPhi. A saved invoice should round-trip with the same column values.